The acquisition workflows build the "AcquisitionTime" run setting with hand-typed mode words ("Minutes", "Scans"), and the trigger factory repeats the "WaitForContactClosure" name. These copies can drift apart and silently break run settings. The mode keywords and trigger name should each come from one shared definition.

In this time-limited workflow, the code writes "Minutes " plus the duration in minutes, formatted "F2" with the invariant culture, into values["AcquisitionTime"]. It then stores the result of ApplyRunSettings(EmptyXmlHeader, values) in msg and returns it. The method-based workflow does the same with workflow.Duration.Value, and the scan-count workflow writes "Scans ". If one of these spellings differs from what the instrument layer expects, the setting probably fails without any error. I'm replacing the "Minutes" literal with the shared ByTime keyword. ByCount does the same job in the scan workflow. I'm also returning the ApplyRunSettings result directly, because the temporary msg does nothing.

The numeric formatting stays exactly as it is. The trigger factory gets the same treatment: it should use WaitForContactClosureTrigger.TriggerName so the listed name and the matched name are the same string. A test should check that the AcquisitionTime string is unchanged for every mode, for example that 90 minutes still gives the time keyword followed by "90.00".